The loops that write the quantity/model rows into the spreadsheet use local names that say nothing about what they hold. The row variable is `furuise` and the cell that holds the quantity is `celfrings`. This happens in the indoor and outdoor unit loops and in the controller and remote-controller loops. Anyone reading or changing these exporters has to work out from context that column 1 holds the count. Please give these locals names that describe their contents, matching the clearer naming going in elsewhere in the project. The generated workbook must stay exactly the same: same rows, columns, styles and values.

Each of these loops walks a dictionary of model name to count: `ingeshu`, `outgeshu`, `all` and `allgateway`. For every entry it creates a row at index `hang` on `sheettr`. Column 1 gets the count, column 2 the model key, and columns 3 and 4 get empty strings for manual description and price entry. Every cell gets the `getcellstyleYoubian(workbook)` style, and then `hang` goes up by one. The cells for columns 2 to 4 already have readable names: `celmodel`, `celdescript` and `celnumber`. The row and the column-1 cell are called `furuise` and `celfrings`. Those names are unclear and do not describe a data row or a quantity, which is why the code is hard to scan.

Nothing here behaves wrongly. The need is purely about readability. I'll rename `furuise` to `datarow` and `celfrings` to `celqty`. "qty" fits the sheet's own header naming, since other code in the project already uses `qtycell` for the quantity header. A related cleanup elsewhere replaces placeholder names like `rowaaa`, `aaarow`, `bbbrow` and `ccrow` with names such as `rowpart`, `rowexchanger`, `rowcontroller` and `rowintegrated`. This change follows the same pattern.

The four loop bodies are identical, so it is tempting to pull them into a helper that takes the dictionary, the sheet, the workbook and the starting row, and returns the next row. I'm choosing not to do that now. A helper changes structure, and `hang` has to flow back out of it, which makes the change larger than a rename. Keeping it a pure rename means every call, argument and row index stays exactly as it is, so nothing about the output can change. Extracting a helper can be a later step once the names are settled.

Scope is the main thing to watch. Each name is declared inside its own `foreach` body, so reusing `datarow` and `celqty` in every loop does not clash. I do need to check that neither name is already used as a local in the enclosing methods, because C# rejects a nested local that shadows an outer one. I also have to update every use in each loop, including the `CreateCell(2)`, `(3)` and `(4)` calls on the row. If I miss one reference to `furuise`, the build fails, so the compiler catches incomplete edits. Nothing outside these loop bodies refers to these locals.

There are no edge cases for behaviour. Empty dictionaries still produce no rows, and `hang` still advances once per entry. Styles are still created per cell through `getcellstyleYoubian`. That is wasteful, but I'm leaving it exactly as it is.

For testing, the right check is that the exported workbook is unchanged. I'd generate a workbook from a fixed set of indoor, outdoor, controller and gateway counts. Then I'd assert that for each entry, column 1 holds the count, column 2 the model, columns 3 and 4 are empty strings, and the rows are consecutive starting from the expected `hang`. Comparing that against output from before the rename pins down that the change really is behaviour-neutral.